Two problems in the board read code. When a numeric reply without "mode" comes back, the read time is reported in its place, so the caller never sees what the board sent. And a board stuck in a running mode keeps sending replies without the record number, so the read can wait indefinitely. Report the real value, and recover the board after repeated bad replies.

In the first place, when sCurResponse has no "mode", I take S as the text up to Res - 1. If S is numeric, the code overwrites sCurResponse with CStr(iATOD_read_time). That throws away the number the board actually returned. The fix is to keep S itself. When S is not numeric, sCurResponse is still left alone as before.

The second place is the loop that compares sResponse.Substring(0, i) with srecNum. Today a mismatch sleeps 100 ms and calls DoEvents. Only a reply containing "Cow" ends the read, with the "Card is buzy in Cow-mode" message. Any other foreign reply, such as the stream from a board left running, just loops again with no limit. iTrap is currently a per-pass holder for IndexOf("Cow"), so it is useless as a count. I will test "Cow" directly instead. I will declare iTrap once, at 0, before the Do, so it can count mismatched replies across passes. Once it reaches N_Flag_No, the board gets taken out of its running mode. The Cow-mode exit stays first and unchanged.

I still need to check how the mode-exit is done and where the counter resets. A test should feed a numeric reply and expect that number back. It should also feed more than N_Flag_No non-matching replies and expect the recovery to happen rather than an endless loop.